When contacts are synchronised between Outlook and Quavilio, objects that have already been matched to each other are not yet sorted by which side changed since the last synchronisation. The sync therefore cannot decide per pair whether Outlook should overwrite Quavilio, Quavilio should overwrite Outlook, or the configured master has to settle a conflict. Pairs that are unchanged on both sides should produce no action. An Outlook item that was never synchronised but matched purely by equal data should count as a conflict and be linked to the server object's ID. Without this, correct two-way synchronisation is impossible.

The matching base class keeps static and dynamic assignments (ZuordnungStatisch, ZuordnungDynamisch) from Outlook objects to Quavilio objects, and already offers lists of unmatched new objects such as NeueObjekteQuavilio. What it lacks is a split of the matched pairs by change state, which the action step needs. Each side already carries what I need: the Outlook object reports InOutlookVeraendert and the Quavilio timestamp from the last sync (QuavilioGeaendertAm), and the Quavilio object carries its current GeaendertAm. I plan three protected views: changed on both sides (a conflict for the SyncMaster), changed only in Outlook (overwrite Quavilio), and changed only in Quavilio (overwrite Outlook). One private helper filters both assignment dictionaries by the two flags, so the three views cannot drift apart. The fourth combination, unchanged on both sides, is deliberately not exposed.

For the Quavilio side I compare both timestamps in universal time and count a difference of more than one second as a change. A strict equality check would break on time zone or precision differences between server and Outlook storage. If a key appears in both the static and the dynamic assignment, only the first entry is kept, so no pair is processed twice. An Outlook object with Guid.Empty as ID has never been synchronised. It has no stamp, so it reports as changed in Outlook and normally also looks changed against the server. I give it the ID of its matched Quavilio object in the helper so that a later overwrite hits the right record. This is a side effect in a getter, and I still need to check that O's hashing does not depend on ID while the dictionary is being walked.

The subclass that builds the actions, probably KontaktZuordnung, must consume these views. A test should build one pair per case and assert exactly four actions with Quavilio as master: unchanged produces nothing, NurServer gives UeberschreibenOutlook, NurOutlook gives UeberschreibenQuavilio, and both Beide and the unlinked OhneID give KonfliktUeberschreibenOutlook.